The memory monitor form still refers to the shared-memory processes and conversion types by their old, cryptic names, such as Char_Memory_Read, N9_RamImage_Write, ND, Dec and Udc. It also reads an item's conversion type through an unnamed default accessor on its info object. Those names say little about what they do, and they no longer match the rest of the Stp layer. The form should use the library's current, descriptive names. Reading and writing the memory and RAM shared-memory areas, and the decimal and converted columns and tooltips, must behave exactly as before.

Today frm89MtrMemory sends reads and writes to two shared-memory areas. For the memory area it fills GlobalVariable._Stp.Data.MemSharedMemory with size and address and enqueues Protocol.ProcessIndex.Char_Memory_Read, or Char_Memory_Write when writing. For the RAM area it uses RamSharedMemory with N9_RamImage_Read or N9_RamImage_Write. When the grid is filled, each row's decimal columns go through Conv.Display.Convert16. Signed items use Conv.TypeIndex.Dec and unsigned ones use Udc. The converted columns use Info(True), a default accessor on the item info. Items whose type is ND get a tooltip without Min and Max.

The trouble is the naming, not the behaviour. The process indices are named after protocol commands ("Char", "N9") and not after the data objects they serve, so nothing ties Char_Memory_Read to MemSharedMemory. The type names ND, Dec and Udc are opaque. Info(True) hides which property it returns. The Stp layer is moving to names that describe the data. In ProcessIndex, ReadMemSharedMemory, WriteMemSharedMemory, ReadRamSharedMemory and WriteRamSharedMemory now sit next to the MemSharedMemory and RamSharedMemory objects they drive. In TypeIndex, None, Int16 and UInt16 replace ND, Dec and Udc. The item info exposes ConvType as a named member. This form has to follow those names or it no longer matches the layer.

I considered keeping the old enum members as aliases so callers could stay put. Duplicate names with one value are exactly the confusion the rename is meant to end, though, and they would invite new code to use either. A full rename, with every caller updated, keeps one vocabulary. The comment next to the tooltip check should then say "None" as well, so the text matches the code.

There are edge cases to check. Info.ConvType(True) must return the same thing the default accessor did for the same argument. I still need to confirm what the True flag selects and that it keeps that meaning. Int16 and UInt16 must map to the old signed and unsigned 16-bit decimal handling in Convert16. The -1 third argument stays as it is. If any TypeIndex or ProcessIndex values are saved as integers in settings files or item tables, the rename must not reorder the members. I need to look at the enum declarations to be sure. The write path for the RAM area sets only address and data, not size, and that stays as it is.

Other forms and classes that enqueue these processes or switch on these type names probably need the same update. A project-wide search for the old identifiers will show them, and the build will catch any that are missed. The EEPROM and other monitor forms are likely candidates.

A test should check that Convert16 with Int16 on an all-ones word gives a negative value, while UInt16 gives the full unsigned value, just as Dec and Udc did. An item of type None should get the tooltip without Min and Max. Enqueuing ReadMemSharedMemory or ReadRamSharedMemory should end in the read-completed event of the matching shared-memory object, and the same holds for the two write processes.